Code across the terminal reaches the shared application context by calling a static method, `AppContext.AppSession()`, at every use site. These include the account import grid, alert actions, order entry and the message panels. The call reads like a factory, so a reader can fairly wonder whether each call opens or builds a new session. It also clutters long chains such as account, route and instrument lookups. We want one clearly singleton-style accessor for the shared context, used the same way everywhere. The behaviour of imports, order placement and filters must stay exactly as it is.

In this importer, every lookup goes back to the shared context through `AppContext.AppSession()`. `InitOrderBuilder` passes its `AccountData` to a new `OrderBuilder`. The per-column update handler resolves a route by name, checks an exchange against `GetExchanges()`, finds the trading account with `FindAccount`, and finds the power-of-attorney user with `FindUser`. `TrySubmitPosition` reads `GetSession().IsEnabled`. When that flag is false, it divides the amount by the instrument's lot size. It then validates the order builder against that same session. One method already caches the context in a local `context` variable. The other places call the method again each time.

The problem is mostly about readability and consistency, not a defect. `AppSession()` looks like it might do work or hand back a fresh object. Callers such as the alert action's constructor and `Dispose` depend on reaching the same `AccountData` instance. They add and remove `OnAccountDataChanged` on it. I want access to read plainly as "the one shared context". I will expose it as a static `Instance` property and switch every call site to it, both in this file and in the panels, alert, order-entry and place-order code that use the same pattern.

I am choosing a direct, mechanical swap over the alternatives the code hints at. One alternative is to follow the local `context` variable and cache the context in a field of this class. Another is to inject `AccountData` into the importer, as `OrderBuilder` already receives it. Either would change when the context is captured. A cached field could outlive a session swap, if the context can ever be replaced, and that still needs a look. Injection would also ripple through constructors I don't want to touch here. A property that returns whatever `AppSession()` returned keeps every read lazy and at the same moment as today.

The key edge case is that `Instance` must return the very same object that `AppSession()` did, including any lazy creation or initialisation it performs. It must not be a new wrapper. Otherwise the handler add and remove in the alert action would hit different objects and leak. The order builder would also validate against a different session from the one it was built on. I also need to keep every condition identical. That covers the negated `IsEnabled` check that decides the lot-size division, the exchange fallback used only when `FindInstruments` returns nothing, the null account that makes the row fail, and the "-1" stored for an unknown power-of-attorney user. The swap shouldn't touch any of them, and I'll read each line after editing to be sure.

Beyond the files I'm editing, other callers of `AppSession()` probably exist. I need to search the project for all of them. Then I'll decide whether to keep `AppSession()` as a thin alias that returns `Instance`, possibly marked obsolete, or to remove it once nothing references it. Anything reached through reflection or from scripts would need a check before removal.

Tests should pin down the following:
- `AppContext.Instance` and the old accessor return the same reference.
- An imported row with a known login, route and exchange resolves just as before.
- An unknown account fails the row.
- An unknown power-of-attorney user yields "-1".
- With `IsEnabled` false, an amount of 250000 and a lot size of 100000 submit as 2.5, while with it true the amount passes through unchanged.

For the alert action, disposing after construction should leave no handler registered on the account data.